Three problems come up around monitoring sessions. When history saving is turned off, starting monitoring or resetting state still rebaselines daily statistics as if history were on, so the user's choice is not respected at that point. The calibration countdown can start while the user is well framed but still moving, which gives a poor baseline. And when absence is confirmed, the analyzer's tracking can be reset while a calibration is analysing frames on another thread, which corrupts it. Each of these should behave correctly without changing anything else.

Both places that call `_statistics.ResetSessionBaseline` pass only the activity snapshot, a zero blink count and the current time. One is the session start, just before `_cameraService.StartAsync`. The other is the reset path that clears `_activityMonitor` counters and resets `_breakEngine`, `_visualHealth` and `_postureFilter`, probably the clear-local-data action. The statistics service is gaining a `saveHistory` parameter that it passes to `EnsureToday`, and it defaults to true. So if I do nothing, both calls keep the default. That probably means a day rollover at baseline time is handled as if history were enabled. I'll pass `App.Settings.SaveHistory` at both sites so they follow the setting. The default stays in place for other callers, such as the tests.

In the calibration loop, `stableConsecutive` moves up whenever `framingOk` is true, although `stableNow` is already computed and already chooses the "keep still" advice. A user who is framed but moving can therefore fill the counter and start the countdown while the screen tells them to hold still. I'll require `framingOk && stableNow` for a good frame. The decrement-by-one behaviour and the cap at `stableNeeded` stay as they are, so one noisy frame still only delays the countdown and does not restart it. I'll update the comment to say what a good frame is.

When absence is confirmed, `_analyzer.ResetTracking()` runs directly, outside `_analysisGate`. `Analyze`, including a calibration running on a pool thread, runs under that gate. A reset that lands in the middle of a calibration could clear tracking state halfway through. I'll await the gate, reset inside try/finally, release it, and only then set `_confirmedAbsenceTrackingReleased`. Awaiting here rather than skipping when the gate is busy keeps the release reliable. This path is already async, so blocking is not a concern. Tests should check that a framed but unsteady sequence never reaches `stableNeeded`. The statistics tests are gaining a check of the learning-counter baseline.